Every interactable (pickups, lever-style triggers, draggable boxes, zombies, humans) repeats the same interaction-icon field, hides it on start and toggles it on its own, with slightly different rules. I want one consistent behaviour for all of them: hidden at start, shown while the player's path ends on it, never shown once it has been used. New interactables should get this without repeating the code.

Today `Interactable` declares `ShowInteractIcon` as abstract. Each subclass keeps its own `interactionIcon` field, overrides `Start` to deactivate it, and implements the toggle itself. Pickup and GenericInteractableTrigger check `!alreadyInteracted && state`. Zombie and Human check `state && !isDead`, and both already set `alreadyInteracted` when they die. BoxDraggable ignores history entirely. I'll move the field, the hide-in-`Start` step and a virtual `ShowInteractIcon` using `!alreadyInteracted && state` into the base class. Subclasses then call `ShowInteractIcon(false)` where they used to touch the GameObject directly. I'm keeping the method virtual rather than abstract so a special case can still override it.

BoxDraggable now also respects `alreadyInteracted`. Whether it ever sets that flag needs a look. The serialized field gets a new name, so the icon references on every prefab and in every scene probably have to be reassigned, or they will be null at `Start`. Human keeps its own `Start` for the sight subscription, and it still calls `base.Start()`, so its icon still gets hidden. A test should check four things: the icon starts hidden, it shows when `state` is true, it stays hidden after an interaction or a death, and `ShowInteractIcon(false)` hides it.